The rule for which uploaded photos get saved to ~/Data/ (jpg, jpeg, png, gif, bmp, case-insensitive) is copied inline into several upload handlers across two controllers. Adding or dropping a format means finding and editing every copy, and they could quietly drift apart. There should be one place that decides which files count as images. Every upload form should follow it, with behaviour unchanged.

Two upload loops in HomeController each build the same five-extension array and test `System.IO.Path.GetExtension(File.FileName).ToLower()` against it before saving the file under a Guid name in ~/Data/. Another controller repeats the check with `Path.GetExtension(file.FileName)`. The logic is identical each time. The risk is only in keeping three copies in step. I'll pull the check into a static helper on HomeController. It takes a file name and returns whether its extension is in the list. I'll make it `internal` rather than private so the other controller can call `HomeController.IsImage`. A shared utility class would be tidier, but one small helper next to the code that already owns most uses is enough. The comment on it should say these are the photo types kept in ~/Data/.

The null check on the posted file stays at each call site, because the helper only sees the name. A file with no extension yields an empty string, and names with upper-case extensions still match after `ToLower()`, the same as today. A test should feed names like "a.JPG", "b.png", "c.txt", "noext" and "d.jpeg.exe" and confirm only the image ones pass.